In the HUD draw code, the speed readout next to the powerup icon is stored in a variable called `hiScore`, which is misleading. The score text object is named only `t`. Both need descriptive names, consistent with the other game screens. Nothing should change on screen.

Next to the powerup icon, the draw routine computes `speed / 10` and prints it with nevis24 in white with a green stroke. The value is kept in `hiScore`, its text object is `hiScoreText`, and the large nevis72 score label is the single letter `t`. The comment above already says the value is speed/10, rising 0.025 per powerup. So the name `hiScore` contradicts the comment, and a reader could easily take it for a stored best score. Other screens are getting the same cleanup, and two of them will call this value `numSpeed`. I'll use `numSpeed` and `numSpeedText` here too, and `scoreText` for the score label, so the screens read alike.

This is a pure rename. The `speed / 10` expression stays exactly as it is, and so do the positions, fonts, stroke widths and colours. I keep `hiScorePosition` as it is, since it is probably shared elsewhere and renaming it would widen the change. No test is needed beyond checking that the build still compiles and the HUD draws the same.